Uploading an avatar fails when the chosen image file cannot be opened for writing, for example when it is read-only or sits in a write-protected folder, even though the plugin only needs to read it. The upload should read such images normally. Each upload's web request should also belong only to that upload, not be shared.

Both image-loading paths call File.Open(imagePath, FileMode.Open) without an access argument. That overload asks for read-write access, so opening a read-only file or a file in a protected location throws. The catch block then treats it as a failed load, and the avatar never reaches the upload step. The code only builds a byte array from the stream, so asking for read access only is enough and fixes the failure. A write-protected image would be a good test case: today it fails to load, and afterwards it should load. I keep the rest of the read sequence as it is. Flush on a read-only stream does no harm.

In avatarUploadRemoveResponce the WWW request is assigned to avatarRequest, which is probably a static member. If two upload coroutines overlap, one can overwrite the other's request before its error check runs. I will declare the request as a local in the coroutine so each run checks its own response. I still need to check whether anything else reads the shared avatarRequest; if nothing does, that member can go.